The transaction filter compares the operation code against bare numbers 1, 2 and 3, so a reader can't tell which is income, expense or transfer without the comment. The check should read in terms of the named operation types, with filtering behaviour unchanged.

Right now the filter drops a transaction when its kind is switched off. It checks IsIncomes against Operation == 1, IsExpences against 2 and IsTransactions against 3. Any other code passes all three checks. The meaning of those numbers sits only in a comment. If the codes ever drift, nothing ties the comment or the literals to the project's OperationType enum. I want each comparison to use (int)OperationType.Income, Expense and Transfer, and the comment to say the field holds an OperationType code.

I'm keeping Operation as an int and casting the enum, not changing the field's type. That keeps the edit local, and the fall-through for unknown codes still works. I still need to confirm that OperationType's values really are Income 1, Expense 2 and Transfer 3, and that this file can see the enum's namespace. A test should check that each flag excludes exactly its own code and that an unlisted code still returns true.